The wall-interaction check fails to build because it compares `WallPlacement` against `LeftWall` and `RightWall`. `WallPlacementEnum` now uses `LEFT` and `RIGHT`. The check must compile again and still find the left and right wall elements so interaction can be enabled correctly.

This helper scans `designSection.StructuralElementList` for `WallElement`s whose `Wall` is not null. It picks the first one placed on the left and the first placed on the right. If either is missing, it returns `EnableWallInteractionCheckResult.WallElementMissing`. It refers to `WallPlacementEnum.LeftWall` and `RightWall`, which are no longer the member names. The surcharge engine is being moved to `LEFT` and `RIGHT` as well, and the combined-wall command to `LEFT`. So the fix here is to use `LEFT` and `RIGHT`, nothing more. Matching on strings or numeric values would hide exactly this kind of rename.

The null guard on `Wall` and the `FirstOrDefault` choice stay as they are. So the behaviour when several walls share a side does not change. It is worth a look whether the enum has any other placements that older code might still map to left or right. A test should build a section with one left wall and one right wall and expect a non-missing result. It should also drop either wall and expect `WallElementMissing`.